Running GxAdmin.exe with -console (or -consoleMode or -help) should work on machines where WPF is not available. Today every console command, including printing usage, goes through the WPF application object, so on those machines the command-line tool cannot start at all. These commands are meant for scripted and headless administration, so that is exactly where they need to work. The wanted outcome is that the console commands run, print their output and set the process exit code whether or not WPF is present. The normal windowed launch should keep behaving as it does now.

Right now LaunchCommandLineMode and PrintConsoleUsage are private instance methods of App, the WPF Application. Startup calls LaunchCommandLineMode when the console, consoleMode or help argument is present. That method runs one command, sets System.Environment.ExitCode from consoleOps.ExitCode, calls Shutdown(), and only then writes its last two log lines. Because the commands belong to App, an App instance has to exist before any of them can run, and that pulls in WPF. A second way WPF gets pulled in is GlobalConfigsCache's static constructor. It calls MessageBox.Show and Application.Current.Shutdown inline in its catch block, so compiling that type initializer probably loads the WPF assemblies even when nothing goes wrong.

I am moving the console methods into an internal static partial class, ConsoleMode, and making them internal static. Program.Main can then call them without creating App. I am not putting them in a separate file. Instead I interleave partial blocks of App and ConsoleMode in this file, so the methods keep their current place and bodies. The one change to the behaviour of LaunchCommandLineMode is that it no longer calls Shutdown(). A static class has no application to shut down, so the App startup path now calls Shutdown() itself after ConsoleMode.LaunchCommandLineMode() returns. As a side effect, the final log lines are written before shutdown is requested. In the cache, I move the message-box code into a NoInlining helper so the initializer no longer refers to WPF directly. Program.Main also has to change so it dispatches these arguments to ConsoleMode; that is outside this file. One thing still needs a look: if the instance-name lookup fails on the console path, the helper will still try to use WPF, and Application.Current is probably null there.

Tests should cover several things. A console command started without App should set the expected exit code. An unknown command, and dump or killproc without -pid, should print usage. The windowed launch with -console should still shut the app down after the command finishes.